In the test helper that watches open forms, the loop asks the same question three times per form: does it contain a progress bar? Each time it re-scans the form's controls. Clean this up so the answer is computed once per form and reused, with the same dialog-handling behaviour.

For every open form, the loop currently calls form.Controls.OfType<ProgressBar>().Any() up to three times. The first use records when a progress dialog first shows up in this.progress. The second cancels it through CancelButton once it has been up for more than 20 seconds. The third keeps progress dialogs out of the answered/Dialogs path. The repeated scans add nothing. Worse, in principle the form's controls could change between the calls, so the branches might disagree about the same form.

I'll compute a single progressing boolean at the top of the loop body and use it in all three conditions. That keeps the if/else-if structure and the 20-second threshold exactly as they are. It is a pure refactor, so existing tests that drive fills through progress dialogs should pass unchanged, and I don't need a new test. Nothing else in the file has to change.